When a second photo is opened for editing in the photo editor, undo still walks back through the previous photo's history. That history points at temporary copies that have already been deleted, so undo can fail or show the wrong image. Also, if a photo cannot be loaded, the failure is silently swallowed and editing setup carries on as if it worked. Each newly opened photo should start a clean undo history. A failed load should be logged and stop further setup.

Right now the photo-loading routine wipes the temporary directory and makes a fresh first copy. It then calls DisplayPhoto, which returns nothing. Inside its dispatcher delegate, any exception from LoadImage is caught, the cursor is reset and the delegate returns, but nothing is logged and the caller never learns of the failure. Afterwards an existing m_editImageManager is kept on purpose, so its history carries on. That history refers to files in the directory that was just wiped. This is the cause of the broken undo.

I'll make DisplayPhoto return a bool. It is set inside the delegate only after LoadImage succeeds. The catch block will log the exception message through PhoebeGlobalTrace.WriteMsgLog. The caller returns early on false, so no manager is built for a photo that never displayed. Reading the flag after PhoebeGlobalUtil.Invoke_s only works if that helper runs the delegate synchronously. I need to confirm that, because a queued invoke would always report false.

For the history, I could try to keep the old manager and repoint it at the new directory. But its entries describe a different image, so reuse makes no sense. Instead I'll call ClearAllData on any existing manager, set it to null, and let the existing creation branch build a new one from the new first copy. InitImageFromPhoebeView already clears the manager before calling in, so that path should behave the same. I still need to check what ClearAllData does with files that are already gone.

Tests should cover three cases. Opening two photos in a row must leave undo on the second unable to reach the first. A load that throws must return without creating a manager. After a failed load the cursor must be back to the arrow.